The AsyncHttpClient binding is incomplete. Its sendRequest hook has a connector that points at a marshalling callback that does not exist yet, and there is no managed method for sendRequest at all. As a result, C# code cannot call or override sendRequest the way Java subclasses of AsyncHttpClient can. We want sendRequest exposed as a protected, overridable member with the same parameters and RequestHandle return type as the Java method. Java must dispatch to a managed override, and calling the base must reach the Java implementation. The class registration must also be valid across the partial class.

Right now this partial of AsyncHttpClient holds the static delegate field and the getter for the sendRequest handler. That getter builds its delegate from n_SendRequest_..., but nothing by that name is defined in this file. There is also no managed SendRequest method carrying a Register attribute that names the handler. As it stands, the connector has nothing to connect to. Managed subclasses have nothing to override, and Java has no managed callback to call into. The class also carries its own Register attribute for "com/loopj/android/http/AsyncHttpClient" with DoNotGenerateAcw=true.

The fix follows the pattern the binding already uses for other members. The ConnectTimeout property in the other AsyncHttpClient partial is one example, and so are the onFailure/onSuccess members of AsyncHttpResponseHandler. First I add the static n_SendRequest callback next to the handler getter, before the existing "#pragma warning restore 0169". It resolves __this and each argument with GetObject and DoNotTransfer, reads the string with JNIEnv.GetString, and returns the result through JNIEnv.ToLocalJniHandle. Then I add a protected virtual SendRequest. It is protected because sendRequest is meant as a subclass hook. Its Register attribute gives the exact JNI signature and the handler name "GetSendRequest_..._Handler", so the connector lines up.

Inside SendRequest, I look up and cache id_sendRequest_... against class_ref on first use. I marshal the six arguments into a stackalloc'd JValue array, converting the string through JNIEnv.NewString and releasing it with DeleteLocalRef in a finally block. When GetType() equals ThresholdType, I make a normal virtual CallObjectMethod. Otherwise I make a CallNonvirtualObjectMethod against ThresholdClass. That split matters for a managed subclass that overrides SendRequest and calls base. A virtual call from the base would bounce back through Java into the override and recurse forever. The nonvirtual call reaches the Java implementation instead. The returned reference is wrapped as a RequestHandle with TransferLocalRef, so the local ref does not leak.

I also drop the Register attribute from this partial. Since the class is split across files, more than one declaration of the attribute would be an error. I still need to confirm that exactly one other partial, or the metadata-driven part of the build, supplies the registration with DoNotGenerateAcw=true. If nothing does, the type loses its Java mapping and the ThresholdClass/GetObject plumbing will misbehave. So this needs a check before I consider it done.

There are a few edge cases. A null p3 should turn into a null jstring; I should check that NewString and DeleteLocalRef both tolerate IntPtr.Zero. Null object arguments go into JValue as null handles, which Java will receive as null. In the callback direction, a null return from an override goes through ToLocalJniHandle, which should produce a null reference for Java. The parameter types need to match what the handler delegate signature expects. They are DefaultHttpClient, IHttpContext, IHttpUriRequest, string, IResponseHandlerInterface and Context, and all of them must resolve to existing bound types.

For tests, I want to pin down several things. The assembly must build with the handler resolving to n_SendRequest. A managed subclass that overrides SendRequest must be invoked when Java-side get/post calls reach sendRequest. Calling base.SendRequest from that override must reach the Java implementation and return a non-null RequestHandle without recursing. Passing a null content-type string must not crash. Finally, AsyncHttpClient must still map to its Java class at runtime.